The shell-based command provider has fallen out of step with the reworked command runner base class. It still overrides the old factory, lifecycle, input and output hooks under their former names and uses the old sudo and listener members, so it no longer fits the contract. It also has no way to stop a running shell process on request. I want the provider to match the current base class so that pipe and line sessions, sudo prompts and pty sessions behave as before, and so that a running shell session can be force-stopped when the caller asks.

Today the provider's two factory overrides, CreateLocalAction and CreateRemoteAction, build a CommandLineAction, wrap it in a ShellCommandSession constructed from Context, call Start on it and return it. The nested session overrides IsExited, WaitForCompletion, WriteInput, StartProcess and JoinOutputThreads. Its reader loop feeds bytes into ProcessIncomingData and calls OnStandardOutputStreamClosed when the pipe ends. On exit it notifies SessionListener, RawLineHandling and SessionRemoved. The base class now works in terms of CreatePipeProcess and CreateLineProcess, with the pty path calling CreatePipeProcess(target, PtyMarker, ...). Its session type exposes WriteBytes, OnDataReceived and SudoToken, and offers IsAttached built on IsRunning. So every one of these overrides and member uses needs to move to the base class's current shape.

For the factories I rename them and pass Distro to the session constructor, which takes an ExecutionContext. Distro is probably that context; other code already calls Distro.LinuxToWindowsPath on the runner. I also stop calling Start inside the factories and return the session unstarted. That only holds if the base class, or whoever calls the factory, starts the session itself. I still need to check this before relying on it, because otherwise sessions would never launch. Starting in one place keeps the factories simple and avoids a double start.

In the session I replace IsExited with IsRunning, and the sense flips: it returns the negation of _Process.HasExited. That inversion is the easiest thing to get wrong, and IsAttached in the base depends on it. WaitForCompletion becomes WaitForExit and still just joins the output threads. WriteInput becomes WriteBytes with the same rule that a negative length means the whole buffer. StartProcess becomes InitializeProcess. In it the out parameter from WriteEnvironmentScript now fills SudoToken. The sudo command line is built from SudoToken, and the raw-capture switch for pty or sudo sessions goes through EnableCapture instead of PrepareForRawLineHandling. Both pty and sudo still need raw handling, so the prompt and the done marker can be spotted before line splitting.

The reader loop now calls OnDataReceived per chunk and FlushPartialLines when a read returns zero or less. The exit notifications go to LineListener.SessionTerminated, PipeReceiver.PipeClosed and OutputSink.OnExit, in that order and inside the existing try/catch. JoinOutputThreads stays, but I make it a plain public method, since the base presumably no longer declares it. WaitForExit is its caller here.

The missing piece is a Terminate override. It kills the process only if HasExited is false and swallows any exception. There is an inherent race between the check and Kill, and HasExited or Kill can also throw if the process never started or has already been disposed. A terminate request should never throw back into the caller. I considered letting Kill errors surface, but the rest of this class already treats process-state failures as ignorable, so I stay consistent.

A test should start a long-running shell command and check that IsRunning is true. It should call Terminate and then WaitForExit and confirm that IsRunning becomes false and the exit notifications fire. It should also check that a second Terminate on the exited process does not throw. A short command should show that output arrives through OnDataReceived and that a trailing unterminated line is delivered. The sudo path should still get the VisualGDB_SudoPassword_ prompt built from SudoToken. The pty marker should still take the capture path without writing a script file.